In the menu setup code, the colour used to paint matched text is held in a local named just `c`, which is hard to follow when reading. Give it a name that says what it is for, and leave the rendering exactly as it is now.

Right now the initialisation takes SystemColors.Highlight into a local `c` and wraps it in an HLSRGB. It darkens the colour by 0.3 if its luminance is above 0.5 and lightens it by 0.3 otherwise. Then it writes the result back into `c` and builds _matchBrush from it. The single-letter name hides that this value is the highlight colour for matched text. It also sits among other brush and font setup where meaning is otherwise clear from the field names.

I'll rename the local to `matchColor`, so it reads naturally next to _matchBrush. The same variable is still reused for the source colour and the adjusted result. I considered splitting it into two locals, but that adds noise for no gain. This is a pure rename with no change in behaviour. The luminance threshold, the adjustment amounts and the other brushes stay as they are. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond confirming it still builds.